Mouse look drops movement. When several mouse motion events arrive in one frame, only the last one counts, so the view turns less than the mouse actually moved. This is worse with high-polling mice or low frame rates. All motion within a frame should count.

In `_Ready` we call `SetUseAccumulatedInput(false)`, so `_Input` receives every `InputEventMouseMotion` on its own. The handler then assigns `ScreenRelative.X` and `.Y` straight into `mouseDelta`. Each event overwrites the previous one, so whatever consumes `mouseDelta` only sees the final event's movement. The comment in `_Ready` even describes this "last one per frame" behaviour. That is the bug.

I could turn accumulation back on, but it was switched off deliberately, and other input handling may depend on that. Instead I'll keep it off and add each event's `ScreenRelative` to `mouseDelta`. I'll also update the `_Ready` comment to say the deltas are summed over the frame.

Summing only works if `mouseDelta` is zeroed after it is read each frame. I still need to check where it is consumed and confirm that a reset exists there. Without one, the delta would grow without bound and the camera would keep spinning.

A test should feed several motion events in one frame and check that `mouseDelta` equals their sum. It should also check that a single event passes through unchanged, and that the value is back to zero after consumption.